In the parameter editor, clicking the first parameter in the list does nothing: the editor form never switches to it. Picking an entry whose list value contains a "$" shows the parameter as stored in the application package, not the copy being edited in this session, so earlier changes seem lost. Every entry, the first included, should load its session copy into the editor when clicked. Clicking the entry already shown should keep what the user has typed.

On every load, OnLoad rebuilds lstParams from the session copy. When the list has items, it then forces SelectedValue to the first parameter through GetFirstParameterIdInList. Because of that, when a click on the first entry is compared with the current selection, the two already match. No SelectedIndexChanged fires, so the first parameter can never be picked once another one has been shown. I will stop setting the selection in OnLoad and let the posted value alone decide it, which ASP.NET applies after this rebuild. A first visit then starts with nothing selected, and I think that is acceptable.

LoadParamData treats any value holding "$" as a stored application parameter and calls SetCollectionName and LoadData. I suspect the values CreateItemParameter builds contain "$", so those entries bypass the session list, and that list holds the parameters being edited. I will always look the parameter up in CurrentParameters, using the part after the last '$'. When there is no '$', LastIndexOf gives -1, so the whole value is used. If the id is missing from the list, Find returns null and SetEditedValue gets null. How it handles that still needs a look. I will also move the Session["lastParamID"] write out of the selection handler and into LoadParamData, after SetEditedValue. The guard then holds only once the form really shows that parameter.

Tests should cover these cases. Clicking the first entry after another one loads it. A "$" value loads the session copy with its edits. Re-selecting the current entry leaves typed input alone.